A few menu bugs need fixing, with tests that keep them fixed. Choosing an unlocked gun in the store saves a gun number one lower than the gun the player picked, so the wrong gun comes up. Opening the main menu scene a second time leaves two fuel managers alive. Marking a level's gold as awarded should never change the player's coin total.

In NewStoreScript, OnSelectGun checks UGUI_Constants.getIsGunUnLocked(gunMoveCounter). If the gun is unlocked, it saves gunMoveCounter through UGUI_PreferenceManager.setSelectedGun and goes back. The counter is a zero-based position in the carousel, but the saved value is probably read as a one-based gun number, so the player gets the gun before the one they chose. I'll save gunMoveCounter+1 and leave the unlock check alone. A locked gun still saves nothing and the screen stays open. The menu test then expects 2 after the first select, and still 2 after onSniperButton(3) and a second select.

FuelManager.Start just sets instance = this and persists itself. Loading UIMain again therefore adds a second manager. The Instance fallback also builds the manager with new FuelManager(), which is invalid for a MonoBehaviour. I'll keep the manager that already exists and destroy the newcomer's GameObject. I'm not replacing the old one, because it holds the live fuel value and the quit-time save. The fallback will add the component to a new GameObject. The fuel test will reopen UIMain and assert there is exactly one FuelManager. It then still expects 1 saved on quit. In the preferences test, I'll call SetHasAwardedGold(4, true) twice and assert the coin total stays 54. That pins that setting the flag, even repeatedly, never grants coins.